When the color picker is resized, the hue gradient and the saturation/lightness area are not drawn to fit the new size. They keep their first size and look wrong or stretched. Both images should always match the control's current pixel dimensions, so the picker stays accurate at any size.

Both drawing routines take the bitmap already set as the Source of imgGradient or imgSaturLight and only make a new WriteableBitmap when that Source is null. After the first draw, a bitmap of the first width and height is reused. Before that, each routine computes its rates from the current width and height. Those are rateX as 360 / width for the gradient and rateY as 100 / height for the saturation/lightness square. So after a resize, the pixel loop is probably sized for dimensions the old buffer no longer has. At best the image is stretched, and at worst the writes overrun the buffer.

The fix is to make a new bitmap whenever the cached one is null or its PixelWidth or PixelHeight differs from the target. The bitmap is still reused when the size is unchanged, so ordinary redraws cost nothing extra. A test should resize the control and check that each image Source's pixel size matches the new dimensions. It should also check that a redraw at the same size keeps the same bitmap instance.